The generated partial class ProcedureEditControllerGenerated is cluttered with dead declarations. Its partial files carry protected view-element fields for tables, rows, labels, cells and radio button groups that nothing appears to read or assign any more. They also import many namespaces that nothing uses. This produces analyzer noise, and the doc comments that describe lazy initialization suggest behaviour these fields no longer take part in. I want the dead fields, their comments and the unneeded imports removed, so the controller only declares what the procedure edit form really uses. The rendered form and its behaviour must stay exactly as they are.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>, spread over several files. Each file declares protected element fields next to Initialize methods. One doc comment says each field starts null and its Initialize method builds it on first use. In this file, _tblFinancialSettingsTable, _trDefinePaymentPlanRow, _lblDefinePaymentPlanLabel, _tdDefinePaymentPlanFieldCell, _rdbgDefinePaymentPlanField and _trDefinePaymentPlanRowTdCell3 look like leftovers with no remaining Initialize method or reader. The import of Fenlalio.CommonLibrary.EntitiesBase.Lists also looks unused. The sibling partial files have the same kind of leftovers for the MoreAuctionSettings rows and long lists of unused usings.

The cause is probably that the form elements were dropped or reorganised while their backing fields and imports stayed. I am deleting them outright rather than marking them obsolete or suppressing the warnings. They are protected members of a generated base, so keeping them only invites someone to rely on state that is never filled. The lazy-initialization comment goes with _tblFinancialSettingsTable, because it documents a field that will no longer exist. I am keeping _tdDefinePaymentPlanLabelCell and the ProofOfDeposit fields, since the ProofOfDeposit initializers right below still work with those elements. Before deleting anything I have to confirm that nothing refers to a field any more.

The edge case that matters is the "protected" access. Every partial file and every hand-written controller deriving from this class could touch these fields, so I need a project-wide search for each name before I drop it. The same goes for the MoreAuctionSettings fields in the sibling files. _tblMoreAuctionSettingsTable is declared in two of the partial files I am editing, so I have to check whether it is also declared in any of the other partial files of this class, or only in those two. For the usings, the compiler catches a missing namespace. It would not catch an extension method call that quietly binds to a different overload once a namespace is gone, so I want to look at any calls that resolve ambiguously.

Verification comes down to two things. The solution should build cleanly with no new errors, and the procedure edit page should render the same elements as before. A rendering test for the edit view should pin that down: ProofOfDeposit and the remaining MoreAuctionSettings rows still appear with their labels and radio groups, and no element that used to be shown has gone missing.